After a level is loaded, the scroll wheel zooms from wherever an earlier scroll left the camera, not from the zoom the level load just set to show the whole board. The first scroll after loading jumps instead of stepping one notch from the loaded view. It should step from the loaded zoom.

Right now AdjustZoom computes trackPixelHeight from Zoom only the first time, through the ??= style assignment. After that it keeps the cached integer. When a level load or ZoomToDisplayWhole changes the orthographic size, the cache goes stale, and the next scroll works from the old step. I want the step recomputed whenever the current Zoom no longer equals OrtographicSizeForTrackWidth(trackPixelHeight). That keeps the integer as the anti-drift source while our own scrolls are the only thing changing the zoom.

Both helpers should use Screen.height and not Screen.currentResolution.height, since the rendered height is what matters. AdjustPosition's Lerp also feeds the raw size as t, which clamps to 1. I'll normalise t between the 4-pixel and 1-pixel sizes.

The integration test loads "debug", scrolls in, loads again, and asserts two things: the size returns to the level's zoom, and one more scroll gives the same zoomed-in size as the first scroll did.